The task item panel listens for task updates under the old task response event IDs on ClientEvent. Task notifications are now raised under the new task event IDs, so the panel misses them. While open, it should keep refreshing when task info or task state changes.

Right now UITaskItemPanel registers OnResTaskInfoMessage and OnResTaskInfoChanged against ClientEvent.TASK_MSG_RESPONSE and ClientEvent.TASK_MSG_RESPONSE_TASK_PROCESS_CHANGED. According to the comment, both handlers end up in RefreshUI. Task updates are probably being raised under the CEvent task IDs now, so these registrations would never fire and the panel would show stale data. I'll point the registrations at CEvent.Task_InfoChange and CEvent.Task_StateChange and keep the existing handlers and the ushort cast. That preserves the pairing: the info message maps to info change, and process change maps to state change.

I still need to check that the matching unregister call, probably in a teardown method, uses the same new IDs. If it doesn't, the handlers will leak or fail to detach. I also need to confirm that the senders really fire the CEvent IDs, and that the handler signatures still match the payload those events carry. A test should open the panel, raise each new event, and confirm RefreshUI runs. It should also confirm that no handler fires after the panel closes.